When gems or coins increase by more than one several times in quick succession, the counter animations overlap instead of the earlier one finishing first. The displayed number can flicker or settle on a stale value. Each new animation should cleanly replace the previous one.

When amount is greater than 1, the gem and coin handlers call DOTween.Kill with complete set to true, then start a speed-based scramble DOText on the text component that calls SetTexts when it finishes. The kill is keyed on gemsText.gameObject and coinsText.gameObject. The DOText shortcut probably registers the text component itself as the tween target, not its GameObject. If so, the kill matches nothing and the earlier scramble keeps running alongside the new one. Both tweens then write to the same text, and whichever completes last decides what is shown.

The simplest fix is to kill by the same object the tween targets, which means passing gemsText and coinsText directly. I could store the tween reference and kill that instead, but killing by target already covers any tween on that text and needs no new field. Because complete stays true, the old tween jumps to its end and its OnComplete still calls SetTexts before the new scramble starts. That should leave the value consistent, though I should confirm SetTexts runs cleanly at that moment. A test should fire two quick gains with amount greater than 1 and check that the final text equals the current total.